A single throwing handler on the sequence state machine breaks it for good: once an exit, enter or changing handler throws during ChangeState, every later ChangeState call fails too. Separately, Start raises SequenceStart with the machine itself as sender, while ChangeState uses Owner. Listeners should always get Owner, and the machine should keep working after a handler throws.

ChangeState sets isChangingState, then calls OnChangingState, OnExitState (if the previous state is non-empty) and OnEnterState (if the new state is non-empty), and clears the flag only afterwards. The existing comment says it: if a handler throws first, the flag stays set, and the re-entrancy check makes every later ChangeState throw. I will wrap the handler sequence in try/finally so the flag always clears, and let the exception still reach the caller. Swallowing it would hide handler bugs. If OnEnterState throws, state has already been assigned, so the machine sits in the new state. If an earlier handler throws, it stays in the old one. SequenceStart after the block only fires on success, which seems right.

Start is the odd one out. Its comment notes that it passes this instead of Owner, so I will pass Owner to match ChangeState. One test should make an Enter handler throw, remove it, then check that a second ChangeState succeeds and raises Enter once. Another should check that Start and ChangeState both deliver the same sender, probably the component.